When a page response is backed up through the reply backup service, it is stored with its entries but never becomes the page's final response. Reading back the latest response for that page therefore doesn't find it. A backed-up response should become the page's final response.

Today AddPageResponse in the testing backup service inserts the page response header and then one row per entry, with no transaction. Nothing points the page's row at the new response. The reads of final or latest answers probably go through the page's final-response column, so LoadLatestPageResponse probably misses a response saved this way. The apply-side page-response service has the same gap. It already bumps the duration sum through IncreaseAAPPageDurationSum, and it needs the same final-response update too. Its interface doc should also say the final response is the latest one added.

After the entries are written, I call UpdateAAPPageResponseFinalByAAPAndPage with the paper SID, the page and the response SID. This only works if the page's row already exists, which I note in the summary. I'm not adding a transaction, so a partial failure can still leave orphans.

Tests should pin down two things. First, after inserting a page row and backing up a response, the latest response for that page has the response's SID. Second, the mark test should save answers through the apply service instead of setting the final response by hand.